After adding a new time event or replacing an existing one, the code that selects the new entry in the event list carries a needless cast of the new event to its own type. It should be removed, so the intent is plain and style or analyzer warnings about redundant casts go away.

In both the add and the replace paths, the new event ends up in TimeEvents and is then made the list box's SelectedItem. The assignment writes NewTimeEvent as TimeEvent, but the variable is very probably already a TimeEvent, since it is passed straight to TimeEvents.Add and has GetNextID called on it like any other event. The as-cast therefore does nothing. It is not a real conversion and never yields null. It only adds noise, and it suggests to a reader that some type question exists when none does. Probably it also raises a redundant-cast warning.

I drop the cast in both places and assign NewTimeEvent directly. SelectedItem takes an object, so the assignment compiles just as before and selects the same instance. The flags AktTimeEventGeändert and ParameterGeändert still follow it unchanged. Nothing else needs to change. A manual check is enough: adding or replacing an event should still select it in lbEvents.